The HMIConfig view file imports namespaces it no longer uses: Common.IO, HMI.Interface, HMIConfig.Function, HMIRuntime.Common, UICore.Resource.Interface, UICommon.Message and Common.Module. These extra imports add noise, tie the view to assemblies it has no real need for, and make real dependencies harder to see. They should go, with the view's behaviour unchanged.

The view file under ZALVIRIO.SCADA.HMIConfig.View opens with a long block of using directives. Several of them look unused by anything in the file: ZALVIRIO.SCADA.Common.IO, HMI.Interface, HMIConfig.Function, HMIRuntime.Common, UICore.Resource.Interface, UICommon.Message and Common.Module. The HMIRuntime.Common import is the most notable one, because a config-side view probably has no business pulling in a runtime namespace. I plan to delete only these directives and keep the rest, including CefSharp, Newtonsoft.Json, HMI.Common, UICore.Workbench and Helper, since the code body still refers to types from them. The same kind of cleanup is happening in other files.

I am not touching the namespace or any code, so behaviour cannot change. The risk is that one of the removed namespaces still supplies an extension method, or a type named only in code paths I have not checked. That case would show up as a compile error, not a runtime fault. So the check is a clean build of the project. No new test is needed for this. I should confirm the build passes with no new warnings and that the existing tests still pass.